When a signed update manifest leaves out the optional "borrar" or "notas" keys, the updater should treat them as empty, meaning nothing to delete and no notes. Today a manifest like that can leave those lists missing instead of empty. Code that walks the delete plan or the notes then has nothing valid to iterate over. Publishers should be able to omit these keys without breaking an update check.

The Manifiesto class gives Archivos, Borrar and Notas field initializers that create empty lists. DataContractJsonSerializer builds the object without running the constructor, though, so those initializers never run on a deserialized manifest. Any list the JSON omits stays null. The plan's Borrar and Manifiesto.Notas can then come out null for a minimal manifest, and anything that enumerates them fails. The right fix sits in the data contract itself. An [OnDeserializing] callback that sets the three lists to empty before the members are read means an omitted key leaves an empty list, while a present key simply overwrites it. Null checks at each use site would also work, but they would have to be repeated wherever the lists are read, and later callers could forget them.

For the test, the helper Nuevo only ever publishes the serialized M. Serializing M always writes every list, so it cannot reproduce the missing-key case. I'm letting Nuevo take an optional raw JSON string. When one is given, that string is published as manifiesto.json in place of the serialized M, and it is still signed with the test key, so Revisar accepts it. The test then feeds a manifest with only formato, version and an empty archivos array, and asserts that plan.Borrar and plan.Manifiesto.Notas are empty rather than null.